Opening a .cprint is being reworked so that the container and its signature are read first and the manifest is read and checked only after the signature has been judged. The signature checker still expects the old document file type and the old signature block with method-style accessors, so it no longer fits the new opening path. It should work directly on the newly opened package and its signature. Every outcome must stay exactly as it is today: which files are accepted, verified, accepted unverified or rejected, the user-facing and detail messages, and when a refused file is kept.

Today `Check` takes a `DocumentFile`, gets a `SignatureBlock?` from `package.Signature()`, and reads the signer through methods: `KeyId()`, `TenantId()`, `Environment()` and `Mac()`. From these it decides four things. An unsigned file is accepted unverified only when `AllowUnsigned` is set. A signed file that is not a "local-retry" copy must name both a tenant and an environment. A key it cannot find is either accepted unverified or rejected with `NotConnectedMessage` and `KeepFile: true`. Otherwise the MAC over `Body()` is compared with `MessageAuthentication.Matches`.

The opening path now produces a `CrintJob`. It reads the archive, keeps the raw manifest.json bytes as `Body()` and exposes a `PackageSignature?` through `Signature()`. `JobView.FromCrint` parses the manifest afterwards, so the checker has to run on the `CrintJob`, before any manifest parsing. `PackageSignature` exposes its fields as properties, with the MAC in `Value`. The checker therefore needs the new parameter type and property access in place of the method calls.

I considered a small adapter that turns a `CrintJob` back into the old `DocumentFile` shape, so the checker could stay untouched. That would keep two representations of one package alive for no gain. `CrintJob` already provides the same two things the checker uses, `Signature()` and `Body()`, so the switch is mechanical. I keep the "local-retry" string literal as it is. `CrintJob` compares against `Signer.LocalRetry`, and those two probably hold the same value, but I want to confirm that before tying them together.

Callers of `Check` have to build a `CrintJob` first and call `JobView.FromCrint` afterwards. That covers the server, the client and the retry-copy writer, and each still needs a look. Edge cases stay as they are: a null signature, a retry copy with an empty tenant or environment, an empty tenant or environment on any other signed file, and the unknown-key branch with `KeepFile: true` set only when unsigned files are not allowed. Tests should build a `CrintJob` for each path and pin down the status, the message text and `KeepFile`. One test should change a byte of the manifest so that `Matches` fails against `Value` and the "signature is invalid" message comes back.